Searching a WPF DataGrid for the row whose given column holds a specific text value fails. A grid bound to ordinary data objects throws an invalid cast, and cell lookup can crash when no row container exists. The search should return the matching row, or nothing, without throwing.

The row search loops over grid.Items as if every element were a DataGridRow. In a bound grid, Items holds the data objects, so the cast in the foreach throws. The search also passes the result of GetCell straight to the TextBlock check. That result is a DataGridCell, never a TextBlock, so the text comparison could never match. In GetCell itself, ScrollIntoView is given the row container rather than the item it represents. After that call the presenter can still be null, and dereferencing its ItemContainerGenerator would throw.

My fix is to iterate the items as plain objects and get each row with ItemContainerGenerator.ContainerFromItem. I then read the cell's Content for the TextBlock check, and treat a null cell as having no content. In GetCell I pass row.Item to ScrollIntoView and return null if the presenter is still missing after scrolling. One thing still needs a look: ContainerFromItem can return null for a virtualized row that is not realized, so GetCell probably has to cope with a null row. A test should search a bound grid for a known value and for a missing value, and check that neither throws.